Clicking Open with an empty or non-numeric serial number field makes the demo crash instead of reporting the bad input. I would like it to show the usual "Numero de serie incorrect" message and leave the window open so the user can correct the number and try again. Separately, if the card rejects an output word, for example because no board has been opened yet, the S1 to S16 buttons still change colour. The screen then no longer matches the card. A rejected click should leave both the button and the stored output state unchanged.

Today buttonOpen_Click passes Txt_serie.Text straight to Convert.ToUInt32. A blank field, letters, a negative number or anything above the uint range throws before TCUSB48IO_OpenN is ever called, and nothing in the handler catches it. The only path that shows "Numero de serie incorrect" is when the board refuses the serial. The existing test for that case, with "99", expects the message and the form to close. That behaviour stays as it is. What is missing is a readable answer for text that is not a serial at all.

I'll switch to uint.TryParse. On failure it shows the same message and returns before OpenN. The form stays up and the user can retype. I keep the message text identical, so the user sees one error for both cases, and the refused-serial branch is left alone. Accepted input is whole numbers from 0 to 4294967295, and 0 still means "whichever board is connected". TryParse with default settings also tolerates surrounding whitespace, which is harmless here. I'll extend the existing test with an empty field that gets the message while the form is not disposed, before the "99" step that closes it. The test name should then describe both cases.

The output buttons follow one pattern. Each flips a bit of D_output (mask 1 for S1 up to 0x8000 for S16), calls TCUSB48IO_Output(1, D_output), then TCUSB48IO_Refresh(1), then toggles BackColor between Lime and Green. The return value lands in num and is ignored. If Output refuses the word, for instance returning 4 before Open, the card keeps its old level. D_output and the button colour have moved anyway. The colour is toggled rather than derived from D_output, so the two only agree because they start aligned and always move together. After a refused call they stay aligned with each other but both are wrong about the card. Every later click then sends a word that rewrites the other outputs from that stale shadow.

The fix is for each handler to check num right after Output. If it is nonzero, the handler XORs the same mask back into D_output and returns, skipping Refresh and the recolour. An alternative would be to compute the new word in the existing local result and only store it into D_output after success. That reshapes sixteen handlers, though. Undoing with the same XOR keeps them all identical and is trivially correct, since XOR with the mask is its own inverse. Skipping Refresh on failure seems right because nothing was written. Refresh then follows only accepted Output calls, and I'll reword the S1 comments and its summary to say a refused word ends the click after the send.

The masks have to be right per button: S2 is 2, S3 is 4, S9 is 0x100, S10 is 0x200, and so on. A typo in one undo would silently corrupt a different bit. The compound ^= on the ushort field compiles cleanly with these constant masks, since each fits the type. Other handlers that call Output, if any exist outside the S buttons, probably need the same look.

A test should pin down that clicking an S button before Open leaves D_output unchanged and keeps the button's original colour. It should also check that Refresh is not called on that path. After a successful Open, the normal toggle should still flip both the bit and the colour.